Returns against stock receipts and stock issues are not reliable. The update methods for putin and inls records accept a caller's transaction but ignore it, so their writes run outside the caller's transaction. The quantity check for a return compares the signed return amount, so a negative amount always passes. In the multi-line issue return, a line that exceeds its parent's unreturned quantity is skipped and the rest still commit. The caller's transaction should be honoured, the return limit should apply to the size of the amount, and one invalid line should cause the whole issue return to be rejected.

At present `UpdatePutin` and `UpdateInls` take a `DbTransaction trans` but pass null to the DAL. When these are called inside a larger operation, that write is therefore not part of the caller's transaction. A rollback leaves it applied, and it may also fight with the open transaction. The fix is to forward `trans` as given. Callers that omit it still get null, the same as before, so behaviour without a transaction does not change.

The return checks compare the parent's unreturned quantity, for example `pInfo.Inamount - pInfo.Withdraw`, against the raw `info.Inamount` or `info.Ckamount`. The comments say returns are stored as negative figures whatever sign the caller gives, and the outbound branch already adds `Math.Abs(info.Ckamount)` to Withdraw. A negative amount therefore passes the check every time, which allows over-returns. I compare against `Math.Abs(...)` in both places so the limit applies to the size of the amount: with 10 received and 3 withdrawn, a return of -8 is refused just as +8 is. Changing the sign convention itself would be the other option, but other code probably depends on it, so I leave it alone.

In the outbound return loop, `b` only keeps the result of the last line that passed. A failing line is silently skipped, and if a later line succeeds the return commits in part. I add an else branch that sets `b` to false and breaks. The existing check on `b` should then skip the stock step and commit and roll back. I still need to confirm that the code after the loop does roll back when `b` is false. Tests should cover four things: a negative return larger than the unreturned quantity is rejected; an exact-limit return is accepted; a mixed batch with one over-limit line leaves no parent Withdraw changed; and a putin or inls update made inside a transaction that is then rolled back does not persist.